In frmSetup3531, the field that remembers the last camera channel starts at 0. That means "no channel chosen yet" looks the same as channel 0. Code that compares against it could treat channel 0 as already selected and skip work for it. The field should start in a clear "no channel" state, and the doc comment should say so.

Right now _LastCamChNo is a plain Integer with no initializer, so it starts at 0. The doc comment also says the Integer fields start at 0. The name suggests it tracks the last camera channel that was handled, and 0 is probably a real channel number. So any "has the channel changed?" check would think channel 0 was already active before anything ran. The first switch to channel 0 might then be skipped. I'd rather give the field a sentinel of -1 than add a separate Boolean for "has a channel been set". A sentinel keeps the state in one place, and -1 can't be a valid channel index.

I'll update the comment to call out the exception. I still need to check every reader of _LastCamChNo. Anything that uses it as an index, or that assumes it is non-negative, has to handle -1 before the first assignment. A test should confirm that the first selection of channel 0 is acted on rather than skipped.